The popup code in FxPopup is hard to read. The Show parameter for the sprite name is called `sprite`, which reads like a Sprite object. The per-frame animation uses terse locals (`pk`, `pm`, `rs`) that hide what each value means. Give these clearer names so the pop-in and rise animation can be maintained, with no change to how popups look or behave.

In FxPopup.Show, the parameter `sprite` is a string key passed to Fx.Sprite. The result goes into a local `s` of type Sprite, so "sprite" names two different kinds of thing. I'll rename the parameter to `spriteName`. It's positional, so callers probably don't need to change, but any named-argument call sites still need a look. In the per-frame update, `pk` is the clamped pop-in fraction (a over the 0.12 s `pop` constant). `pm` is the scale, lerped from 1.35 down to 1 times `width`. `rs` is the ease-out curve 1 − (1 − t)² used for the vertical rise. I'll call these `popIn`, `size` and `risen`.

This is a rename only. The expressions, constants and fade (full alpha until t 0.65, then linear to zero) stay as they are. I'm not pulling the easing into helpers, since that would spread a small, self-contained calculation around. The same pass tidies other files, such as renaming `before` to `progress` and `pickrID` to `playerID`, and dropping unused usings and redundant casts. A check should confirm popups still scale from 1.35× to 1× over 0.12 s, rise by `rise`, and fade the same way.